The tests that switch off a setting before triggering an order each spell out the settings-window keystrokes by hand, and they disagree. The overlay test opens the window with F7, clicks the button and closes it again. The chat test clicks "GAME CHAT  ON" and then presses F8 with the settings window still open, so it does not run in the state a real user would see. Both tests should toggle a setting the same way and always leave the window closed.

Right now NotificationShowsOrderedNamesForTenSeconds builds its own string: key F7, a 0.1 wait, a click on "SCREEN OVERLAY  ON", another wait, and key F7 again. ChatSummaryGoesOutThroughTheHostPlayer builds a shorter string that stops after the click. So its F8 arrives while the settings window is still up. The test may pass, but it checks something other than the normal flow. The next test to toggle a setting would probably copy one of these two versions, and it is a coin flip which one.

I'll add one private static helper to the test class. It takes the button caption and returns the full sequence: open with F7, wait, click the caption, wait, close with F7. Both theories will call it inline when their flag is false and use an empty string otherwise, so the two temporary locals go away. I'm keeping it a plain string builder rather than adding a dedicated command to the scripted host. The script language already has key, wait and click, and a test should drive the UI the way a player does. A short comment will say the window is closed again afterwards.

The expected outputs stay the same. The overlay test still looks for the exact label block and for no labels after a 10-second wait. The chat test still expects the single "[chat] ShelfSense: Ordered 6 boxes ($106.00)…" line or nothing. If closing the window changes how the chat setting applies, the chat assertion will catch it. The caption text, with its double space, has to match the button exactly, so I'm passing it through unchanged. Separately, the "list" command in Store parses words[1] twice. I'll parse it once into id, which probably reuses an id variable already declared in that switch; that needs a check so it compiles.